When I switch the game language and then open a chapter in the chapter menu, the first checkpoint button is not selected. This leaves gamepad and keyboard players with nothing to navigate from. The first checkpoint should be selected whatever language is active.

SelectChapterMenu picks the selected object from chapters[index].Checkpoints[0].gameobject. That field is filled only on the holders of the language array that was active during Awake. When the language changes, `chapters` points at a different array whose holders never had `gameobject` set. SetSelectedGameObject then gets null and nothing is selected. The buttons themselves are shared by every language array, so the per-language holder is the wrong place to look.

I could fill `gameobject` on every language array during setup. That duplicates state that can drift, though. It is simpler to read the selection straight from checkpointHelpers[index][0].gameObject, which probably holds the shared button components for that chapter. The call has to stay after the SetActive loop, because an inactive object cannot hold the selection. The field's doc comment should no longer say that SelectChapterMenu reads it; other readers of that field still need a check. A test should switch language, open a chapter, and assert that the selected object is that chapter's first checkpoint button and not null.